In the add-money history form, the names do not match what the screen does. The drop-down next to the "手持机名：" label lists handsets plus a desktop ("上位机") entry, but the code calls it a shops box. The fill method is named for shops too, and the form's load handler is named after a system log form. Anyone reading the form or its tests is misled about what the filter selects. The names should describe handsets and this form. Behaviour, layout and the search results must stay exactly as they are.

Today the constructor calls InitCmbShops, which loads handsets through bllHandSet.GetList("i_flag=0"). It inserts an extra row at index 1 with code "-1 " and name "上位机 ", then binds the table to comboBoxExShops with vc_name as the display member and i_code as the value member, and selects "0". The Load event is wired to FormSystemLog_Load, which simply calls btnSearch_Click so the form opens on today's records. btnSearch_Click checks the date range and then passes int.Parse of the combo's SelectedValue to LoadData. Nothing here involves shops or a system log. Those names are probably left over from another form, and they make the filter look like something it is not.

The fix is a pure rename. The field becomes comboBoxExHandSets, the fill method becomes InitCmbHandSets, and the load handler becomes FormAddMoneyHistory_Load, matching the class. I considered leaving the names and adding a comment, but the misleading names show up in every use: the field declaration, the designer setup, the panel's Controls.Add, the search handler, and the test code. A comment in one place would not fix the others. Renaming the identifiers also keeps the designer section consistent with what the label already says.

The designer block needs care. Besides the field, it sets the control's Name property to the string "comboBoxExShops" and has a section comment with the old name. I want the Name string and that comment to follow the field. A control whose Name disagrees with its field is confusing, and anything that looks controls up by name would drift. Every other property stays identical: DisplayMember "Text" before binding, DrawMode, ItemHeight 15, Location (646, 5), Size (121, 21), style and TabIndex 16. The visible form must not move.

InitCmbShops is public, so I still need to check the project for outside callers before renaming it. The event-handler rename is private and is only wired in the constructor, so changing it there is enough. The tests reach controls through string lookups such as Get<ComboBoxEx>(page, "comboBoxExShops"). The compiler will not catch those, so I have to update them by hand. A missed one would probably fail at run time, not at build time.

The same kind of naming problem exists in FormZxUser. Its close button is called btnFillUser, which copies the fill form's name, and the tests fetch it by that string. I am renaming it to btnZxUser alongside, including the places where it is enabled and disabled after a card read or a close. While there, the "此卡已注销" message drops a pointless string.Format wrapper around a literal with no placeholders. The text shown to the user does not change.

The tests should pin down that the history page exposes the handset filter under its new name. Setting its SelectedValue to "-1" and searching should still narrow the grid to desktop records, compared with today's full count, and the export should still run. For the close form, the test should fetch the button by its new name and confirm it stays disabled when no card record is found. The expected "提示:未查询到对应的卡信息！" messages should be unchanged. Passing these with only name strings edited in the tests shows the change is behaviour-neutral.